When sales are imported, each member created from an unknown card code gets its own mail address, but every one of them receives the same fixed password, "0000". Each generated member should have a password of its own, distinct from the others.

Today, when the import creates a member for a card it does not know, it fills in the name and first name. It builds the mail from the card code as "{code}@clients.example", so addresses differ between members. It then sets MotDePasse to the constant "0000", so every member made this way shares one password. I want a random value per member instead. I will draw 8 bytes from System.Security.Cryptography.RandomNumberGenerator and store them as hex without dashes, which gives a non-empty 16-character string. I prefer this to deriving the password from the card code the way the mail is built, because that would tie the password to the address. I also prefer it to System.Random, since instances created in quick succession can produce the same values.

The test should import a sale file with two empty tickets from another till, each carrying an unknown debit card. That run needs a typecarte row and No_Type_Carte set in the import arguments. The test should then assert that the two resulting members, found by their card-based mails, hold two distinct, non-empty passwords.